When a session number filter is applied and then cleared, the status bar's session count goes back to a single number, but it keeps the old "filtered" tooltip showing the total and visible counts. That tooltip no longer matches what the bar says, and it misleads users into thinking a filter is still active. Once nothing is hidden, the count should show no tooltip. The streams and proxy transaction counts should behave the same way.

The status bar update code has two branches. When totals differ from visible counts, it writes the combined text and a tooltip. Otherwise it only sets the plain text. For streams, the comment even says it "leaves the tooltip as it was". So after a filter is cleared, the tooltip from the filtered state stays on StatusBarSessionCount, StatusBarStreamsCount and StatusBarProxyTransactionCount. The fix is to empty ToolTipText in each unfiltered branch and update the stream comment to say there is no tooltip. I could instead clear every tooltip once at the top of the method, but setting it in the else branch keeps each label's text and tooltip decided in one place. The proxy label may also be hidden when its total is zero, and clearing its tooltip there does no harm.

The test loads sample.trace and types a number into SessionFilterNumber. The box raises its change event for typed text only, so the test sets FilterText and then invokes OnFilterNumberChanged directly. It checks that the tooltip matches StatusBarSessionCountToolTip with 2 and 1. It then types an empty string and checks that the text is the plain count of 2 and that the tooltip is null or empty. The test needs `using System;` for Action and EventArgs.